When the start page is already open and the user asks for it again, it does not reliably come to the front over open editors. It also still lists the recent projects from when it first loaded, so projects opened since are missing. Reopening it should select its tab and show an up-to-date recent list.

ShowStartPage creates frmStartPage once, sets its ShowHint to Document and calls Show on DockPanel1. On later calls it only calls BringToFront. For a docked document, that probably does not select its tab in front of the editors. Also, the recent-projects rows are built only in frmStartPage_Load, which runs once, so the list goes stale. I will move the list building on the start page into a public method that first removes every control in gpRecent except lblRecent, disposing each one, and then rebuilds the rows from cfgMRUList. The tooltip setup stays in Load, and Load calls the new method.

In ShowStartPage, the existing-form branch calls that method. Show(frmMain.DockPanel1) then runs on both paths instead of only on creation, because showing a docked content again activates its tab. This replaces BringToFront rather than adding to it. The Try/Catch stays as it is.

A test should open a project, reopen the start page, and check two things: the new entry appears, and rows are not duplicated.